The popup menu view model no longer compiles against the current constants and service interfaces, and it still imports a namespace that probably no longer exists after the project moved to Stoercode naming. The popup menu's update and logout actions must build and behave as before.

When the user asks for an update and `_connectivityService.CheckInternet()` succeeds, the popup menu calls `Set_RESET_UPDATE_NOTIFICATION(isResetNotification: true)`, then `Set_IS_COMMING_FROM_POPUP_MENU_AND_ASKING_FOR_UPDATE(value: true)`, then `UpdateRoutine(false)`. Logout calls `SetComesFromLogOut(value: false)` and navigates to Login. Named arguments bind to parameter names, and `AppConstants` now names these parameters `resetUpdateNotification` and `isCommingFromPopupMenuAndAskingForUpdate`, so these calls break. `SetComesFromLogOut`'s parameter name probably changed as well, though I still need to check the interface. The `using ViewModel;` directive probably points at a namespace that no longer exists.

I could rename the arguments to match, but that ties this file to parameter names that just changed. Passing the values by position is shorter and survives later renames, and every call takes one bool, so order cannot go wrong. I drop the stale using and check other callers that use named arguments. Tests should show that update sets both flags true and calls `UpdateRoutine(false)` only when online, and that logout clears the flag before navigating to Login.